The compass control cannot draw its own-ship symbol. The shape lookup has no outline for the triangle, filled triangle, arrow or ghost shapes, so it returns an empty outline and the heading symbol never appears on the dial. The compass should draw its own-ship marker, scaled to the requested width and length and turning with the heading, so that operators can see which way the vessel points.

Today the shape switch handles only some of the SymbolShape values. TriangleShape, TriangleShapeFilled, ArrowShape and GhostShape fall through to the default branch, which per its comment gives an empty point array and leaves the size unchanged, so that size is Empty when called from DrawShape. The compass asks for exactly these own-ship shapes, so nothing is drawn. I'll add static templates beside the existing ship outline. The triangle gets three points and the arrow seven. Both are 20 units wide (-10 to 10) and 100 long, with the bow at y = 0. I'll copy the chosen template into pts and set dx = width/20 and dy = length/100, which follows how the other cases scale their templates. The filled triangle uses the same outline as the plain one; filling is probably left to the drawing code. For the ghost I'll reuse the ship outline with dx = width/40 and dy = length/180, on the assumption that those are the ship template's extents. I should check the ship point list to confirm that. In every new case size becomes (width, length).

Copying each template keeps any later transform from changing the shared static arrays. The compass test can now render the control at 200x200. At heading 0 the pixel at (92, 66), beside the bow tip, should match the dial background at (30, 100). At heading π the same pixel lies inside the stern, so it should differ from the background. That shows the symbol is drawn and that it rotates with the heading.